In CollisionManagerFarm, the parameter of Explode is named `transform`, which hides the MonoBehaviour's own `transform` property. Inside the method it is unclear whether code means the obstacle being broken or the manager itself. That invites mistakes when someone edits the method later. The parameter should clearly name the obstacle, with no change in behaviour.

Explode takes the obstacle's Transform in a parameter called `transform`. Inside the method every use of that name resolves to the parameter: the coin spawn position, the loop over childCount, and the GetChild calls that fetch or add a Rigidbody. It works, but it shadows Component.transform. Anyone adding a line that should refer to the cow or the manager would silently get the obstacle instead. A reader also has to stop and check which one is meant. Renaming the parameter to `obstacle` matches the doc comment ("Breaks an obstacle") and removes the ambiguity. I prefer that over writing `this.transform` wherever the manager's transform is needed.

This is a pure rename within the method body. Every occurrence has to be updated: the SpawnCoin position, the loop bound, and both GetChild calls. I also need to check the rest of the method past the Rigidbody setup for remaining references, such as force direction or parenting. Callers pass the argument positionally, so they are probably unaffected. Behaviour should stay identical: the same coin spawn point and the same pieces turned into physics bodies.